Clicking a report node in a report tab's tree does not reliably open that report in its own tab. In particular, if a report tab has already run a report (for example STRANS001) and I then click the stock transfer details node in the same tab, that report lands in the tab I was already using. The earlier report is lost and I cannot switch between them. Every report picked from the tree should open in, or switch to, its own tab, and that tab's grid should show the report's data.

The header that MenuReportClick uses to find a report's tab comes from the Select Case in XtraUserctrlGC, which builds tmpText into ReportHeader. Some reports get their name appended there. Tree names from XtraFrmReportList.ReportNameList that no case matches, such as StockTransferDetail, fall through the no-match path, where the header is just the root text. The lookup is by tab text, so it probably matches the root report tab itself and reuses it instead of giving the report a tab of its own. Our test currently works around this by calling CallMenuReportToTab to open a fresh report tab before clicking the node, which hides the bug.

I want a general rule rather than one more Case per report. Adding cases one at a time is easy to forget for the next tree entry. Forcing MenuReportClick to always create a new tab would lose its ability to switch back to a report's existing tab. So after the Select, when ReportName is defined in ReportNameList, I append " > " & ReportName to tmpText. That follows the header form the existing cases use. The AlertDetails path does not reach this code, so it is unaffected. Names outside the enum keep the root text. I still need to check whether any existing case already appends a ReportNameList name, because that would now produce a doubled suffix.

The test should drop the workaround and click StockTransferDetail on the same tab that just ran STRANS001. It should assert that the selected tab's Tag is no longer that tab, and that the new tab's m_dataSet table holds the TR-1 transfer row bound to its "gc" grid.